The example console program crashes with an unhandled exception when the archive it is given, or the default sample.mhz, cannot be loaded. It should instead print the reader's error code and message and exit cleanly, so users see why loading failed.

Right now Main builds a babelfishreader in a temp folder and calls LoadInterchangeMHZ on the archive path from args[0], or on sample.mhz beside the executable. It then goes straight on to print the project name, version and date and to walk the rooms. When loading fails, the reader throws a BTException that carries a numeric Code. The tests rely on codes such as 7 and 13. Nothing in the example catches it, so the user gets a raw stack trace.

I'll wrap only the load call in a try/catch for BTException. The handler prints "Error {0}: {1}" with e.Code and e.Message, then returns. Returning matters, because the queries that follow would throw again on a reader that failed to load. I'm keeping the catch narrow and not catching Exception broadly, so other bugs still surface. That needs a using directive for calravia.common.Exceptions. A bad room-id argument still fails in int.Parse, which is outside this handler.